When one shared HTTP client sends requests in parallel, the per-host service point cache can be read and written by several threads at once. Two requests to a new host can both try to add it, which can throw or corrupt the dictionary. Concurrent first requests to the same host need to work reliably.

Today the handler checks `_knownServicePoints.ContainsKey(servicePointKey)`. If the key is missing, it fetches the service point from `ServicePointManager.FindServicePoint`, sets `ConnectionLeaseTimeout` to `_leaseTimeout`, and calls `Add`. Nothing guards this, and the field's own comment admits it. Two parallel requests to a fresh host can both pass the check, and the second `Add` throws a duplicate-key exception. Writes racing with reads on a plain `Dictionary` can also leave it in a broken state.

I'll wrap the whole check-and-add in a `lock` on the dictionary itself. The field is private and readonly, so nothing outside can take the same lock. I'll rewrite the comment to say the dictionary is accessed under a lock on itself. Holding the lock across `FindServicePoint` and the timeout assignment is fine because this only runs on the first request per key. A `ConcurrentDictionary` with GetOrAdd could run the factory twice, so the simple lock is clearer. I still need to check whether any other code in the file reads `_knownServicePoints`, since those reads would need the same lock. A test should fire many parallel requests at one new host and assert that nothing throws and the timeout is set once.